The merge and code-update workflows each call a differently named LateBindingHelper method for the same job. Before the merge they take a safety copy of the data, and if the merge fails they put it back. The names in use include Prepare, Abort, Recover, Reset, BeginChanges, RollbackChanges and dumpDataFroList. Readers cannot tell that these calls are one operation. Every workflow, including the nominal code merge, should use one clearly named backup-then-restore pair.

In the nominal merge workflow, `LateBindingHelper.Prepare()` runs before `MergeCodes`. Each catch handler, one for `ActionFailedException` and one for the general `Exception`, logs the error, resets the cursor, calls `LateBindingHelper.Abort()` and shows the failure message. The customer, department, supplier, stock-code and deduplicator workflows follow the same shape, but each uses its own pair of names. Some of those names, such as `ReleaseCompanyInfo` and `ReleaseSage`, say nothing about backing up or restoring data. I am standardising on `CreateBackup` before the merge and `RestoreBackup` in both failure handlers, so each call site says what it does.

In this file I only swap the two names. The call order stays the same: the backup runs after the wait cursor is set and before `MergeCodes`. Both catches still restore before showing the message box, and `userMadeChanges` is still left False on failure. I keep the two handlers separate, because their message text differs, and I don't fold them into one.

The other workflows move in the same step. The old helper names need a look, so I can confirm they already did the same thing, and drop or alias them once no caller is left. Tests should pin down two things. First, a forced exception from `MergeCodes` triggers exactly one restore after the backup. Second, the success path never restores.